When I add a Rechnung to a Vorgang history, it takes over the positions of the Angebot, the first stage. It should take the positions of the latest stage instead, for example an extended Auftragsbestätigung. Otherwise the invoice misses positions that were added later.

GetPrimaryIDOfHighestDependencyRow selects the rows of the DGVDetailVorgaenge data table for the given VorgangHistorieID and sorts them by "_Dependency ASC". It then takes the first row's Vorgang id and passes back its foreign person id through iRelatedID. With ascending order, that first row is the lowest dependency, which is the Angebot. So a follow-up document copies from the first stage, not the highest one the name promises. The smallest fix is to sort "_Dependency DESC" so the first row is the latest stage. I also update the summary to say this. The -1 defaults when no row matches stay as they are.

The test should build the chain Angebot, then an Auftragsbestätigung extended with the Angebot positions a second time, then a Rechnung. It should check that the Rechnung sums match the Auftragsbestätigung, 400.00|52.00|452.00, and not the Angebot's 226.00. I still need to check the other callers of this method to see whether any of them relied on the old ascending order.